The block modeler (091 HexaBlocking) cannot reach several ICEM gateway calls through the COM interface. It needs to ask which projection ids an edge, a face or a vertex is associated with, including the vertex's dimension, and it needs to write a line to the track point log. Today the interface stops at GetPeriodicData, so these association queries and track point logging are unavailable to managed callers.

The gateway interface declares its methods with explicit DispIds, and the coclass that implements it mirrors every declaration as a virtual extern InternalCall. Before the 2001 entry, the last declared method is GetPeriodicData. The interface comment on InitializeProjModelAssembly says it is declared last so that its vtable slot is second from the end. So the new methods go after GetPeriodicData and ahead of that block, numbered 1044 through 1047. Appending them at the very end would break that stated layout.

The signatures follow the existing conventions. The hexa edge and face structs are passed by ref. The projection ids come back through an IAnsUINTColl marshalled as an interface, and the call fills it. Dimension and stat are ref ints, with stat zero on success. SetTrackPoint takes a BStr. The coclass has to receive the same four members in the same order and with the same DispIds, or vtable dispatch will go out of alignment. I'll mark the string as [In] there.

A test should check three things. A known edge and face return their associated projection ids with stat zero. A vertex returns its dimension. A call to SetTrackPoint does not throw.